The scheduling code in SymeRex.Schuzky does not build on its own. It imports namespaces from other products (EvneliaJalralix.MVVM.View.MSWindow, evneliaUDALib.Sys) and refers to KdyJePracovniDen.AllDays. The module needs to compile against the project's own libraries and keep the same working-day filtering of appointments.

Right now the file opens with using directives for EvneliaJalralix.MVVM.View.MSWindow and evneliaUDALib.Sys. The project probably no longer references those, so they break the build. The working-day filter also checks appt.KdyJePracovniDen against KdyJePracovniDen.AllDays. Appointments not marked for all days are skipped on Sundays and on named holidays, and OnlyDay5 ones are skipped on Saturdays too. The enum member the code now uses is All, so AllDays no longer resolves. I'm renaming the reference instead of adding an alias member to the enum, because an alias would keep two names for one value.

The other usings stay as they are. I still need to look for any other uses of types from the dropped namespaces in this file, and for other references to AllDays in the project. Other files are shedding similar stale imports (SymeRex.Misc, LansaNor.Pohoda) and gaining local replacements such as PVToolsDateTime and IniFile. A test should pin down that an All appointment still appears on a Sunday and that a non-All one is left out.